Signed channels on the display show the wrong numbers. A negative reading, such as a coolant temperature below the offset, or a negative torque, comes out mangled instead of as the real negative value. One- and two-byte signed channels should show their true values, both negative and positive. The test ENGINE device also needs a signed two-byte channel so this can be checked.

The sign extension in ToSignedValue takes a width it calls sizeInBits. Its callers, though, pass the variable's CustomSize, which is a byte count. A one-byte channel is therefore extended as if it were one bit wide, and a two-byte channel as if it were two bits wide. The top-bit and mask math then runs on the wrong bit, and the values come out wrong. I would rather fix this inside the helper, by turning bytes into bits, than change every caller. The callers all pass CustomSize the same way, so one conversion covers them all. The comment at the call site also needs to say bytes. The zero and 64-bit-or-wider fallback still applies once the width is counted in bits.

To test it, the fake ENGINE device needs a signed two-byte channel beside coolant, which is one byte. WriteEngineDevice already fills static table entries 1, 4 and 5, so I add "torque" at entry 6. It is 2 bytes, with the same 256 value in the column that coolant has and range -32768 to 32767. I also update the summary. The test should give coolant a raw 130 and expect -166 (that is -126, less 40). It should give torque 0xFF38 and expect -200. Then it should switch to positive values, 45 and 300, expecting "5 300", so that positive readings are shown to be left alone.